Several test assertions issue the same request, or await the same result, twice within one check: once for the status code and again for the body text or the second field. Each check should make the call once and assert on that single reply. That keeps the tests from exercising the endpoint an extra time, and it keeps the comments accurate about what is being checked.

In JobTests, the forged-callback check calls CallAsync for "/oauth/callback" with state=forged twice: once to read Status and once to read the text. The comment above it says "the same link again: its state is spent", but the state is "forged", which this panel never issued. So the comment misdescribes the case. The currency-mismatch check likewise calls RowAsync for "/invoices/5/sync" twice to read "state" and "lastError". Because each pair of calls is separate, the two halves of an assertion can come from different replies. If the handler has side effects, the second call also tests something different from the first.

I'll capture each reply once, in forged and mismatched, and assert the status or state and the text or lastError on that one value. The comment gets reworded to say this is a state the panel never issued. Another test file has the same double-await pattern on `await running` in SyncRules, so I'm fixing it the same way by reading Json once into a local. The behaviour under test stays the same: still 400 with "invalid or expired", and still ("failed", "currencyMismatch"). Only the number of calls changes, so the test now pins both facts to one response.